Imported eicSub2404 logs come out wrong in three ways. A point where every section is off still counts as working. Machine widths are always read as feet, so a 240 in span becomes 240 ft. Seed products carry no link to their crop. Each should be correct.

In the site loop, masterOn is counted from the section states, but rowsOn is never set from it. So a point whose sections are all off can still be treated as working and mappable. I will set rowsOn to masterOn > 0 right after the section pass. The zero-interval case should still come out as OutsideLimits. The width is worse: uomWidth.LoadValue always passes MPS_UOM_ft as the source unit, whatever regionMachine.MaxWidth reports. Passing MaxWidth.Unit lets the UOM layer do the conversion, so I need no case-by-case scaling.

When a product is made from a variety, it gets a key and GUID but no crop reference. Setting SubType to "crp" plus crop.Id matches the crop key format the summary already uses ("crp6"). Tests should pin down three things: a 240 in machine giving a site width of 20 ft, region 7's second site being NotMappable with IsWorking false, and the seed product's SubType being "crp6".